The tests around level objects and the bonus aid are too loose to catch regressions. The weightless level sits where a retry never rebuilds it, so gravity that lingers after a reload goes untested. The rewarded-video aid check also accepts several lives and bombs outcomes. Both should pin exact results.

Today the scene puts the weightless gravity field in world 0, level 1, and the rest test reaches it through the Level helper. That world is probably not one that TransitionManager.Reload builds again on a retry, so the test never shows that zero gravity holds up once a world is rebuilt. I want to move the field to world 7, level 0, and reach it by setting HUDManager.Instance.CurrentScore to 34 before Goal. I also want to assert that world 7, level 0 really is where that lands, and that after a shot and a tap on Front the ball stays above y = -5. Changing the scene this way probably changes where the seed-3 run test ends up after its goal, so I give it the same score of 34 and keep its drag-and-wait steps.

The bonus aid test now passes if Lives is at least 2 or Bombs is 1, and if Lives plus Bombs is at least 1. Either outcome slips through. I want one exact pair, 3 lives and 0 bombs, so a wrong reward fails the test. While I am in the rest tests, I also add a check that ThirtyStars analytics fires exactly once when saved three-star scores are loaded and the mode is changed.